On a point-of-sale sale, a blanket percent discount goes wrong after a line has been edited or deleted. Changing a line's quantity on the item page, or deleting a line, and then applying a blanket discount produces wrong line prices and subtotal, or an error. The discount should reflect the sale's current lines.

ApplyBlanketDiscount builds its request from ItemsWithDiscount, which is the list kept from the last scan. The item page's save and delete act on POSItems, so after a quantity edit or a delete the request still carries the old quantity or the removed line. The response handler then writes prices back into POSItems by index, assuming ItemsWithDiscount has as many entries as the response. A deleted line breaks that assumption. The loop also nulls Discount on the shared entries rather than on copies. Rebuilding ItemsWithDiscount from POSItems at each edit site would spread the fix around. I would rather build the request in ApplyBlanketDiscount itself from POSItems. Each line gets a fresh ScanItemWithDiscount: quantity comes from ScanQuantity, Sku and Description are cleared when ExceptionInfo is set, and a zero discount becomes null. That list is then stored as ItemsWithDiscount so the index matching lines up. The comment near the response loop needs updating to match.

The UI test should cover both paths. It scans three items, then either sets row 2's quantity to 2 and saves, or deletes row 1. It then applies a 10% blanket discount and asserts there is no error. It also checks the edited or shifted PB307 line's quantity and price, the CR103 line, and the subtotal.